Responses from the keyword service are currently run as JScript rather than read as JSON. A body that is not strict JSON, such as one containing a function call like String(1), is evaluated and accepted instead of being rejected. Both the synchronous and the asynchronous JSON requests should accept only strict JSON and report anything else through the normal error path. The asynchronous request should also cope with a result entry that has no matching "magic" entry by giving it an empty property. Keys and values should come through exactly, not be split on commas.

Both paths in Request build a script string by concatenating the downloaded body into "eval(" … ")['result']" and hand it to Eval.JScriptEvaluate. Each "magic" lookup is built the same way. So whatever the server returns is executed as an expression. A body like the one I plan to use in tests, whose result contains String(1), evaluates happily. The asynchronous handler has two further problems. It does not guard the per-index "magic" lookup, so a result row with no matching magic entry throws. It then calls array2.ToString(), which would fail on null. Both paths also build each ResultKeyValue by calling ToString on the inner array and splitting on ',', which gives the wrong key and value whenever the text itself contains a comma.

I want to keep the existing JScript and ArrayObject handling rather than bring in a separate JSON library, since the rest of the method already works on ArrayObject. I will turn the raw body into a quoted JavaScript string literal with HttpUtility.JavaScriptStringEncode(…, true) and pass that to JSON.parse inside the evaluated expression. The body is then only ever data, and anything that is not strict JSON fails to parse. That needs a using for System.Web, and probably a project reference, which I still need to check. I will index the inner ArrayObject directly for key and value. In the async path I will wrap the magic lookup in a try, as the sync path already does, and use array2 + "" so that a missing entry becomes an empty string.

The tests should pin down three things. A second result row without a magic entry must get "" as its Property from the asynchronous request. RequestJsonSync must return null for the script-bearing body, as it already does for truncated JSON. RequestJson must raise RequestErrorEvents for that body, just as it does for a missing file.